The timing export writes ON, OFF and period times and frequency as if each hardware count were 4 ns, but a count is actually 5 ns. Every exported time and frequency is therefore off by a factor. The CSV should use the correct 5 ns tick so exported values match the real signal.

Right now the loop computes freq as 1 / (Temp * 4e-9) / 1000 and writes ONtime, OFFtime and their sum each multiplied by 4 into the CSV line. The tick length is wrong: a count is 5 ns, not 4. So the times come out 20% short and the frequency 25% high. The duty cycle is a ratio of counts, so it does not depend on the tick length and stays as it is. I scale the times by 5 and use 5e-9 in the frequency formula. Pulling the tick into a shared constant would be tidier. But the same literal is also hardcoded in the QiDataModelTPR export, which is being fixed the same way, so for now I keep the edit minimal and matching. Other places that use the 4 ns value probably still need checking.

A test should feed known counts and check the output. ON 50 with OFF 50, where Temp is the 100-count total, should give 250,250,500,2000,50. A zero Temp would still divide by zero, and that behaviour is unchanged.